The game's end-to-end tests check mail and friends only within one session. Nothing shows that what a role gains is still there after it logs in again. Mail gold that has been claimed, and a friend who has been added, should both still be present after returning to the login screen and entering with the same role. A different account's role should not see that friend. Claimed attachments should also keep an unbound flag. The rankings panel has no coverage at all. We want tests for these so that a regression in server-side persistence or in the rank listing shows up.

Today the mail test claims an attachment and checks that the item count in the bag rises by two and the gold rises by 500. It never looks at the bag entry itself, and it never leaves the session. The friend-removal test adds Mate, switches to page 02 and removes the friend. The session is never interrupted, so a client-only friend list would pass it just as easily as one the server keeps.

The missing piece is a reusable way to log in again from inside a test. I'll write a small internal static helper, Relogin, on the test class so other tests can reach it too. It opens SystemSet from the main GUI, waits for GUIManager._Pad_SystemSet to show, waits one more frame, switches to the Personal tab and presses ReturnLoginBtn. Then it types the account into LoginPanel/Account, clearing the field first with twenty backspaces, and ends the input with a newline. The awkward part is the character screen. A fresh account lands on Create, but a known account lands on Select. The RunUntil condition therefore types "Sage" and clicks CreateBtn, then deliberately evaluates false so the loop keeps going, and in either case falls through to clicking Select/EnterBtn. Whichever screen is up, it eventually gets through. The helper finishes by waiting for SystemManager.instance.IsGameDataInit and an active MainGUIPanel. I'd rather drive the real UI path than call into a login manager directly, because the whole point is to test what the player sees.

In the mail test, after the claim, I'll assert that BagItemPackIndexs contains an entry with ItemId 10705, Num 2 and IsBinding 0. Asserting Num 2 on a single entry assumes the two items share one stack, which is probably fine for a fresh account. Then the test closes the social pad, logs in again as "mail1" and checks that gold is still the old value plus 500. The pad should be closed first so that the SystemSet entry is reachable. I'm not certain it is blocked otherwise, but closing it is cheap.

The friend test gets a new name and a new order. It adds Mate on page 03, closes the panel, logs in again as "friend_other" and waits until CheckIsFriend(Mate) is false. That shows the list is per role and isn't just left over on the client. Then it logs back in as "friend_rm" and waits until Mate is a friend again. Only after that does it open page 02 and do the existing removal with confirmation. It fetches _socialData once, after the first relogin. That assumes PadDataManager keeps the same instance across logins. If it doesn't, the waits would look at a stale object, so that needs a look when I run it.

Rankings get their own test under "rank_all". It opens Rank from the main GUI. The default tab should list Hero before Mate, so Mate is at Row(Clone)#1, and some row should carry the value 300. On the Level tab Mate moves to the first row, a row shows value 10, and Hero is at #1. The Guild tab should show "Elders", and ShownRows on GUIManager.PadRank.grid should be exactly 1. These expectations depend on the test server's seeded roles and guild, so the values are pinned to that seed. The Level assertions also rely on Mate's level being above Hero's.

Every new wait goes through s.RunUntil and not a fixed frame count, except the one-frame settle after SystemSet opens. The screen-text assertions match full node paths with labels, so a renamed row prefab would break them loudly instead of passing silently. No production code changes here. If any of these fail, the persistence gap is real and belongs on the server side.